On the F33 screen, after searching a lot, the insurance and received unit price boxes (txtInsuTanka, txtJurTanka) partly hide their values under the drop-down buttons at their right edge. Users cannot read the whole price. Each value should show in full, next to its button rather than under it, and still hold the lot's prices.

Searching lot TF33A through btnSearch fills txtInsuTanka and txtJurTanka, both Ctl_GcColorNum. The drop-down button at each box's right edge probably sits over the box's client area, so the right end of the number is drawn beneath it. The button may belong to the box or may be placed beside it on the parent. The fix has to make the value area and the button stop overlapping. It also must not break the box's value binding or the search.

A pixel comparison would be fragile, so I test the geometry instead. I convert everything to screen coordinates. Among the box's own children and its siblings, I find the single visible control other than the box that intersects the box's outer bounds, and that is the button. I then assert that it does not intersect the box's client rectangle, and I pass the box name so a failure says which box broke. Requiring exactly one such control also catches a missing button or an extra stray one. Finally I check the texts read "100" and "50", so the layout change is known to keep the searched prices.